Unlocking the final level from the level-selection screen by watching a rewarded video breaks. The screen does not cope with the last button, and the same happens when it opens after the last level is finished. Unlocking the last level should work, with its button enabled and its lock hidden.

In LevelSelection, the unlock loop runs i from 0 through unlockLevelNum inclusive. For each i it enables button i, hides its lock, and turns on the indicator on button i+1. The existing comment admits that the panel needs at least unlockLevelNum+2 buttons. So when the unlocked level is the last button, GetChild(i+1) reaches past the end. The j loop has the same i+1 access. There is a second problem: completing the last level stores UnlockedLevel as 10. Reopening the selection screen then makes the loop index beyond the panel even for i itself. Padding the panel with a dummy button or clamping the stored pref would hide this. I would rather bound the loop by the panel's childCount and guard each i+1 and j+1 access.

For tests, I'll change the rewarded-unlock test to unlock 9 instead of 4. It should assert that the pref is 9, that button 9 is interactable, and that its lock child is off. The gameplay test that reaches UnlockedLevel 10 should also load LevelSelection afterwards, to exercise the outer bound.